On the account agreement screen, the Terms of Use and Privacy Policy links go through a static helper. Other onboarding and sharing screens go through the page model's injected URL-opening service. These links should open the same way everywhere, through the injected service, so the behaviour is consistent and the links can be tested.

Today AccountAgreementPageModel builds ViewTermsOfUseCommand and ViewPrivacyPolicyCommand as lambdas that call UiCommandExecutor.NewAccountTerms and UiCommandExecutor.NewAccountPrivacyPolicy directly. Sibling page models such as CreateAccountPageModel and the dog-sharing page model are moving to `_openUrlService.NewAccountTerms()` and `_openUrlService.NewAccountPrivacyPolicy()`. The membership panels are also being switched to `_openUrlService`. The static call is therefore the odd one out: it skips whatever the service does and cannot be replaced in a test. I will point both commands at `_openUrlService` and keep the BaseCommand wrappers as they are. I am assuming the field is reachable from the UserAccountBasePageModel hierarchy, which I still need to confirm.

I am also adding a `using` alias for AlviVelException inside the namespace block, matching the other page models. Its purpose is probably to avoid an ambiguity between two types of that name in this namespace. A test should execute each command against a mocked service and check that the matching method is called exactly once.